The network-failure handler still calls shared helpers by a mix of old names for the wait indicator, UI text lookup, scene lookup, player and result data, frame state, quit handling and network sends. The login and lobby screens are moving to one consistent set of names, so this handler is now out of step with them. It should resolve against the same names, so the project builds as a whole. Every failure path must behave as it does now: the same wait-indicator handling, messages, retries, scene callbacks, follow-up requests and quits.

This class is the central sink for server and socket failures. Almost every handler starts by turning off the wait indicator through WaitNetworkManager.Instance.StartWaitOff, then hands the error to m_fnErrorMsg or to its own switch on error.ErrorCode. Along the way it pulls UI strings through Global.GetString, finds scenes with Global.FindSceneLogin and Global.FindSceneGame, and reads player and result data through Global.GetPlayerInfo and Global.GetGameResultData. It also checks GameFrameManager.Instance.CurrentState and quits through GameQuit.Instance.OnApplicationQuit. On the network side it fires SendGameOverRequest, cto and SendResendRserverRequest. The name cto is unclear in any case.

The login screens and the lobby are being moved onto a single vocabulary. The wait indicator uses Show and Hide. Text comes from Global.GetUIText. Player state lives on Global.CurrentPlayerInfo and result data on Global.CurrentGameResult. Scene lookups become FindLoginScene and FindGameScene, and GetFrameIndex replaces CurrentState. Quitting goes through GameQuitProcess, and the sends become names like SendAuth, SendJoin and SendMaintenance. Once that lands, this file probably stops compiling, because it is one of the heaviest users of the old names. The fix here is mechanical. I swap each call site to its counterpart and leave the control flow alone.

I am choosing to rename the call sites rather than keep forwarding aliases under the old names. Aliases would leave two names for each helper, and they would let exactly this drift come back. For each mapping I still want to confirm that the new target does what the old one did. SendGameOverRequest maps to SendMaintenance, cto to SendAuth, SendResendRserverRequest to SendJoin, and OnApplicationQuit to GameQuitProcess. These names differ in meaning, not just spelling, so I need to check each wrapper before trusting the swap. The comment in the GD_KO_GET_OVER branch still says the game-over request is sent. That is fine if SendMaintenance is that request, and worth rewording if it is not.

Some edge cases must come through untouched. A null error still shows UI_TEXT_321 and returns early, both in m_fnErrorMsgInfo and in m_fnErrorMsg. The retry path still sends its resend request only while m_isErrRetry is false, and sets the flag afterwards. The banned case still queues its message box and quits right away, without waiting for the player. Error code 610 still only hides the indicator. ResultFailGiveCrystalInfo and ResultFailShockRewardInfo still show nothing to the player. The FRAME_GAME guard in ResultFailFinishInfo and OnResultGameStartMsgBoxInfo must compare the same value under GetFrameIndex that it compared under CurrentState. The dialog lookups for SymbolMolderResultDlg, WeaponEnchantResultDlg and the others keep their child names.

Other files are changing in step with this one. ULoginPC, ULoginIOS and SceneLobby are already moving to these names. I also need to search the whole project for remaining callers of the old names. That matters most for the retired Get and lowercase instance accessors, and for the Global members CheckCountryWorldID, GameData and g_MyInfo. After that, the old definitions can either go away or stay only as long as other callers need them.

A test should drive each handler with representative error codes and pin down the side effects. The wait indicator should be hidden. GD_KO_GET_OVER should trigger the same send in every switch that handles it. WRONG_VERSION and NOT_YET_NICK should reach the login scene. The socket codes in the finish path should open message box 13 on the game scene. A repeated retry error should send only one rejoin. A null error should produce the generic message.